The town walking test moves the player by calling the joystick's pointer handlers directly, using hand-made PointerEventData. It should instead drag the on-screen joystick through the test host, the way a real pointer would. That way the test exercises the real input path and fails clearly if the drag cannot happen.

Right now the test finds "MainTown/Joystick" and grabs its Joystick component. It calls OnPointerDown at the origin and OnDrag to (0, 100), then polls until Town.Player.Position.z passes 3 before calling OnPointerUp. That skips the event system entirely. If the joystick were hidden or blocked, the test would still pass. Other tests are moving the same way: the lottery's held button, the battle skill buttons and the horse label now go through Host.Drag or G.Click by path. So I replace the manual calls with Host.Drag("MainTown/Joystick", 0, 100, 15) and assert that it returns null, meaning no error.

The catch is timing. The drag holds for a fixed 15 frames instead of waiting on a condition, so that has to be long enough for the player to get from z 0.5 past 3. I check this with a plain Assert.True after the drag, and the old Until loop goes away. It probably needs a look if walk speed or frame pacing changes. The rest of the test is unchanged: it still waits for the interaction button and checks the level branch.